The sales book report for the cashier module has no automated test. Nothing checks that an invoice recorded in the current month actually reaches the printed sales book, so it could silently break. I want a test that takes a fresh company with a single sale in this month, opens the sales book from the cashier menu and prints it. It should then confirm that the report receives that one invoice with the right invoice number, customer and net amount, that the header carries the company name, and that the viewer shows exactly one row.

The existing report tests in ReportesTests follow one pattern. They call NuevaEmpresa, log into a module with Entrar, and hook a Dialogo callback that sees every form the application opens. When the report form appears, they copy its datasets and read what the ReportViewer rendered through Mostrado. The sales book, frmLibroVEN leading to rpLibroVEN, has no such coverage, so a regression in how VENHIS rows are queried or mapped into the LibrVen table would go unnoticed.

I will seed VENHIS directly with one row. It uses today's date in yyyyMMdd form for FEC_FAC, invoice 15 and customer PEDRO PEREZ, with a net of 116. The filter form's defaults probably cover the current month, so today's date should fall inside the range without touching any date pickers. That is worth checking against frmLibroVEN's load logic. The filter form has to be driven after it is shown, so I queue the click on btImprimir and the Close with BeginInvoke instead of calling them inside the callback. When rpLibroVEN appears, I copy dsLibros.LibrVen and Cabecera before closing, because the form's data goes away once it is closed. Then I set a flag that Esperar polls.

The assertions should pin down several things. There must be exactly one book row, which Single enforces, so no duplicates and no stray rows. Nro_Fac must come through as the string "15", Cliente must be the customer name, and Net_Arti must be 116 once converted to a double. The header's Nom_Suc must match the demo company name used by the other tests. The viewer must report one row for the "DataSet2 - LibrVen" data source, which confirms the report binding and not only the dataset. If the column names in LibrVen differ from what I expect, the test will tell me quickly.